A module's Name, and the sequence cache keys built from it, come from ModuleType.ToString. Several module types have extra names (for example Cycler, TC and ThermoCyclerModule for Thermocycler), so the text can come out as one of those instead of the main name. Every module type should print as its main name, such as Thermocycler, Imager or Hand, so names and cache keys stay consistent.

Today ModuleType lists the main members first, PrimerRoller = 0 through BarcodeScanner = 5. All the other names for the same values, such as Cycler, ThermoCycler, TC, IMAGER, HandModule and PrimerRollerModule, sit in one block after them. ProcessModule and Transition, which alias Hand, come after that. When several names share a value, which one ToString returns is not something I want left to chance. Module Name and the sequence cache keys depend on that text, so a Thermocycler can be keyed under an alias rather than "Thermocycler".

I am not renaming or removing any alias, because callers and settings probably still parse them. Instead I put each main name first and its aliases directly after it, so the values run in ascending order. I rely on that ordering to make ToString return the first name for each value, and I note this in a comment so nobody regroups the members. The numeric values and the later members, RailLeft = 6 and LocatorVision = 7, keep their values. A test should check that ToString of each value 0 through 5 returns PrimerRoller, Thermocycler, Imager, Hand, Drawer and BarcodeScanner. It should also check that parsing the aliases still gives those values.